Rapidly toggling the texture, such as stopping it just after starting it or starting it again just after stopping it, can lose the second request. The coroutine overwrites the new request with its own follow-up state. Both start and stop requests issued while the coroutine is handling the previous one must be kept, so the texture ends in the state the user last asked for.

In the coroutine, after it issues the create event for RequestCreate, it unconditionally sets CurrentUnityTextureState to Drawing. In the RequestDestroy branch it unconditionally sets NotUsing. If another caller changes the state between the coroutine's check and that write, for example a RequestDestroy arriving right after the create event, the write overwrites it. The stop is then silently dropped. The same happens to a RequestCreate arriving during the destroy handling.

I'll make each transition a compare-and-set. Under PellaRaPlugin.TextureLockObject, the coroutine moves to Drawing only if the backing field currentUnityTextureState still holds RequestCreate, and to NotUsing only if it still holds RequestDestroy. Otherwise the newer request stays and is picked up on a later pass. Using the lock means the places that set requests should probably take the same lock; I still need to check that they do. GL.IssuePluginEvent(0x0005) stays outside the lock. A test should request create, then destroy before the coroutine's next pass, and check that the texture ends up destroyed. It should also check the reverse order.